In the chest pickup script, two names mislead anyone reading it. The terrain field `isInTerrain` reads like a boolean flag. In fact it is an integer counter of overlapping terrain colliders, and the doc comment above it says so. The local `newHeight` in `AutoMove` is never a height. It holds a small signed per-frame nudge toward the ideal hover offset. Both should be renamed so the names say what the values are. This makes the movement code easier to follow and less likely to be "fixed" wrongly later. Behaviour must not change.

Right now `isInTerrain` is an int. `TriggerEnteredTerrain` increments it. The exit handler decrements it when the other collider is tagged "Terrain" and clamps it at 0. `ResetObject` zeroes it, and `AutoMove` checks `isInTerrain > 0` to apply a 0.075 upward pop. The doc comment already explains that it is a counter, not a flag, so overlapping colliders are tracked. The name still invites someone to write `isInTerrain = 1` or treat it as a bool, which would break the overlap tracking. In `AutoMove`, `newHeight` is set to -0.025 when the chest is above spawn height plus `idealHeightOffset` and to +0.025 otherwise. It is then added to `transform.position.y` along with `heightVel`. It is a correction step, not a target height, so the name misleads in the same way.

I'll rename the field to `terrainOverlapCount` and the local to `heightCorrection`. I considered a real bool plus separate counting, but the counter is exactly what handles overlapping terrain pieces. The existing comment documents that choice, so only the name needs fixing. I'm not touching the logic: same increments, same clamp to 0, same `> 0` test, same ±0.025 values, and the same position update combining `forwardSpeed`, the correction and `heightVel`.

The field is private to the class, with no access modifier, so other files probably don't reference it. I'll still search the project to confirm nothing, such as an editor script, reaches for `isInTerrain` by name or by reflection. Because it isn't public, Unity won't have serialized it, so no saved data is lost by the rename. The local is scoped to `AutoMove`. I'll also leave the "pop up if just entered terrain" comment as it is, since it still matches the counter check.

This is a pure rename, so tests should confirm the behaviour is unchanged. Two enters followed by one exit should still leave the chest popping up. A stray exit with no prior enter should leave the count at zero rather than going negative. After `ResetObject` the count should be zero. A chest flying forward after a kick above the ideal height should drift down by the correction step, and one below should drift up.